Moving a schema column up in the column collection leaves lookups broken. Afterwards, finding the moved column by its UId or by its name can fail, even though the column is still in the collection. Both columns involved in the move must stay findable by UId and by name.

Both column caches drop the replaced item's key unconditionally. In the UId path, _columnsCacheByUId.Remove(oldItem.UId) runs whenever a slot is replaced. In the name collection, SetItem reads this[index].Name, removes that name from _columnsCacheByName, and adds the new item's name, all before base.SetItem. MoveUp probably swaps two columns through two slot replacements. During that swap, the item being overwritten is still present in another slot, so evicting its key loses the cache entry for a column that remains in the list. That is why FindByUId or FindByName misses after the move.

I only evict the old key when no item in the collection still carries it. That check only makes sense once the slot holds the new item, so in SetItem I call base.SetItem first and test afterwards with All. The UId cache gets the same guard. The name collection needs a System.Linq using. The test moves Columns[1] up and asserts it is now at index 0, then asserts that both columns are found by UId and by name.